The case report's Effectiveness figure sometimes shows values like 57.99999999999999 instead of a whole percentage. The comments promise 7 closed of 9 new gives exactly 78. Users need a clean integer percentage, consistent across the transactional, datamart and embedded-process reports.

Right now Effectiveness rounds the closed-to-new ratio to two decimals and then multiplies by 100 in double arithmetic. Many two-decimal values, such as 0.58 or 0.29, have no exact binary form, so the product lands a hair off the integer and leaks into the report. The zero-new-cases branch already yields 0, and ratios above 1 are allowed, so neither needs special handling. I'll keep the two-decimal rounding, which defines the documented semantics, and wrap the scaled product in a second Math.Round. The product is always within rounding noise of an integer, so midpoint behaviour doesn't matter.

Moving the multiplication before the first round would change results at the edges, so I won't do that. The same expression sits in the datamart and embedded-process reports, and they need the identical fix. A test should pin 0.58, 0.29, 7/9 giving 78, a ratio above 1, and zero new cases giving 0.